The button-door test builds its button inline, while the world tests keep their own private helper for the same kind of button. The two copies have already drifted: the door test's button has no off/on sprites. Every test class should build a floor button the same way, from one shared definition.

Right now AButtonDoorIsOpenWhileItsButtonIsPressed builds its button by hand. It creates a "Button" trigger box at x 10, y 0.75, 1 by 0.5, adds a SpriteRenderer and a Button component, and wires SendPower to a GetPower on the door. WorldTests has a private static Button(x, params GetPower[] sources) that does nearly the same work but also sets offSprite and onSprite. Keeping two copies invites drift, and the missing sprites in the door test already show it. I'll move that helper into the shared Play base as a protected static method, remove the private copy from WorldTests, and have the door test call Button(10, door.gameObject.AddComponent<GetPower>()).

The door test will now get sprites set on its Button component. I don't expect that to change door behaviour, but it's worth checking that the test still passes. Other tests that build buttons inline probably should switch to the shared helper too, and I need to look through the rest of the suite for them. The test should still pin down that the door opens while the player stands on the button near x 9 and closes after the player walks off.